The animal form still lets a double quote be typed into the animal name field. Other unwanted characters in fields such as weight, age and the clinical report are already rejected. A double quote in the name should be rejected the same way, and ordinary letters typed right after it should still come through. The tests should check keys as the running form actually receives them.

Today the `Tecla` test helper builds a `KeyPressEventArgs` and calls the control's `OnKeyPress` through `Disparar` by reflection. That only runs the control's own handler. The form has KeyPreview, so a real keystroke reaches the form before the control. Any filtering done at form level, which is probably where the quote rule belongs, is skipped by the helper. A test of the quote rule could therefore pass or fail for the wrong reason.

I want the helper to go the way the system does. It builds a WM_CHAR message (&H102) for the control's handle with the character in WParam. It invokes `Control.ProcessKeyMessage`, which probably lets the parent form preview the key before the control raises KeyPress. It then reads WParam back from the argument array, since the message is passed by reference. A rejected key should come back as `ChrW(0)`, which matches what the existing weight, age and report assertions already expect. Those assertions need a look to confirm they still hold on the new path. Calling `c.Handle` creates the handle if it does not exist yet. The new test should show that a quote comes back as zero and that a following "b" comes back unchanged, so that rejecting one key leaves no state behind.